A convergence parameter records which node and which control loop a guess belongs to, but not the control parameter's value. Without that value, one solve's guess cannot be carried into the next, so each solve restarts its control loop from scratch. Convergence parameters should carry that value.

Today ConvergenceParameter holds a node id, a Name that the constructor sets to string.Empty, and a ControlLoop reference. It has nothing for where the loop's control parameter ended up. A guess built from it knows which loop to drive but not the starting point, so the value is lost between solves. I'll add a double ControlValue with a private setter, matching the existing properties. I'll also add a constructor overload taking nodeId, controlLoop and controlValue that chains to the two-argument one. That keeps existing callers compiling and keeps the empty-name setup in one place.

Since this is a struct and Empty is default(ConvergenceParameter), the two-argument constructor and Empty both leave ControlValue at 0. I should check whether zero can be a legitimate control value, or whether callers need another way to tell "unset" apart. Call sites that build guesses probably need to switch to the new overload, and equality or hashing on the struct may need a look. A test should pin down that the three-argument constructor stores the value alongside nodeId and the loop. It should also check that the two-argument constructor still yields zero.